When the thermal cycler starts up, it does not pick up the heated-cover calibration that the calibration forms stored in the board's EEPROM. The calibration file keeps its default values instead. Startup should read the board's stored calibration and carry it into the calibration file.

Today the cycler reads the calibration bytes with `board.LoadCalibrationStreamFromEEPROM`. It deserializes them with a plain `BinaryFormatter` and casts the result to `HardwareCalibrationConfiguration` from `Pelmemex.VelnoRia.DataModel.SystemCalibrations`. The calibration forms probably write the object under a different type identity, and the test builds it as `Systems.SystemConfigManager.HardwareCalibrationConfiguration`. If so, the deserialize or the cast throws. The surrounding catch swallows the error, so the default calibration stays in place. I will give the formatter an `AdmittedTypesBinder` that resolves the stream to the data-model types. It admits exactly the configuration class, `List<HeaterCalibration>` and `HeaterCalibration`. How that binder maps names still needs a look. I prefer this to touching the forms, because boards already in use keep their EEPROM contents.

The generic list has to be admitted explicitly, or the heater entries won't load. Failures still fall into the existing catch. A test should store a non-default heater value the way the forms do. It should then re-init the cycler and check that the saved file carries B = 0.004 for index 0.